When the game options panel in BJGameOptionsController is shown and hidden quickly, the tween that slides it can get removed from under it or never cleaned up. The panel then stops short, or the hideDone callback is lost. Each show or hide should clean up its own tween after it finishes, even when calls overlap.

Right now show() and hide() each set up a fresh TweenPosition, enable it, and then schedule Destroy on this.gameObject.GetComponent<TweenPosition>() after 0.5 seconds. GetComponent returns the first TweenPosition on the object. If an earlier tween is still attached, that older one is what gets scheduled for destruction, and the one just set up is left behind. An existing comment in show() already points this out. The effects are tweens that pile up, or a Destroy that lands on a tween still running, which can cut off the hide tween's callWhenFinished "hideDone" call.

The fix is to pass the local tween reference straight to Destroy with the same 0.5 delay, in both methods. I prefer that to looking the component up again or iterating over GetComponents, because the reference is already in hand and names exactly the right instance. The stale comment can go. A test should run show then hide within 0.5 seconds. It should check that hideDone still fires and that no extra TweenPosition components stay on the object.